The embedded HTTP server has three related faults. Error pages containing non-ASCII text declare a Content-Length equal to the character count rather than the UTF-8 byte count, so browsers cut off or mangle the message. The protocol version parsed from the request line can keep trailing whitespace or a carriage return, which then leaks into the response status line. Reading a request waits until the client closes the connection or the read times out, so every request stalls. Requests should be answered as soon as the full request has arrived.

The error-response method builds its header with "Content-Length: " plus strMsg.Length, which counts UTF-16 characters. It then sends the body through this.Write, which probably applies its own string encoding. For an accented or other non-ASCII message, the declared length no longer matches the bytes on the wire. I will compute the length with Encoding.UTF8.GetByteCount, since the header already says charset=utf-8. I will also encode the body with Encoding.UTF8.GetBytes and write those bytes straight to this.Stream. That way the count and the payload come from the same encoding, and I don't have to depend on whatever this.Write does internally.

In the GET and POST branches, protocolVersion is whatever is left of nextPart after removing the resource and "HTTP/". If the command line still ends in a "\r" or a space, that leftover goes straight into "HTTP/" + protocolVersion in the reply and produces a malformed status line. Adding Trim() to both branches fixes it without touching how the resource itself is parsed.

The bigger problem is the read loop. It keeps calling Read and appending to buffer while count > 0, so it only stops when the peer closes the connection or the read throws on timeout. A keep-alive client never closes, so each request waits out the full timeout. I want the loop to stop once the whole message is in. After each read, if the expected size isn't known yet, I scan the accumulated bytes for the end of the headers, "\r\n\r\n" or, failing that, a bare "\n\n". From the header block I pick out Content-Length with a case-insensitive, multiline regex. The expected total is the header end plus the separator length plus the body length, or zero body bytes when there is no Content-Length. Until the separator appears it stays -1 and the loop keeps reading. I decode with ASCII, which maps one byte to one char, so the string indices line up with byte offsets in the buffer. Once data starts arriving, I also clear ReadTimeout to Infinite so a body split across several reads isn't cut off by the initial wait. This does mean a client that stops partway through is no longer bounded by a timeout, and that trade-off deserves a second look. Regex and Match need System.Text.RegularExpressions, and I still need to check that it is imported.

Chunked request bodies aren't handled. Without a Content-Length, reading stops right after the headers, which matches what GET needs.

Tests should cover these cases. A non-ASCII error message should get a Content-Length equal to its UTF-8 byte count. A request line ending in "HTTP/1.1\r" should give "1.1". A GET over a connection that stays open should return promptly. A POST whose body arrives in several pieces should be read in full, including with lowercase "content-length" and with "\n\n" as the header terminator.